In the SortButtons bar-toggle setup, the loop that builds the three stepped glyph bars calls each new RectTransform `sample`. The objects themselves are named "Glyph" plus a letter, so the variable name gives readers the wrong idea of what it holds. The code should read consistently, and the visuals must stay exactly as they are.

Inside the loop over three indices, I create a GameObject named "Glyph" + Letters[i] with an Image and parent it to barToggle.transform. I anchor it so each bar sits 0.18 lower and 0.14 shorter than the one above it. I zero its offsets, then set the Image color to Opaque(BarColors[i]) and turn raycastTarget off. The local holding the RectTransform is called `sample`, but it is the glyph itself, not a preview. That mismatch with the object name and the comment about glyph bars is what I want to fix.

I'll rename the local to `glyph` in every use inside the loop body. A rename confined to this block is the smallest change that fixes the confusion. I'll also adjust the alignment padding on the declaration so the shorter name lines up with the neighbouring assignments. The anchors, colors and naming stay the same, so behaviour doesn't change. I still need to check that no other `glyph` is in scope there, because that would clash. No test should change, apart from perhaps confirming that the three Glyph children keep the same anchors.